A TV key profile carries its TV mode as a single packed number, but TvMode can only be built from separate antenna and service modes. Callers need to turn a profile's tvMode into a proper TvMode, so they stop passing raw casted integers around.

Today TvMode has a default constructor that sets serviceMode to ServiceMode.Unknown, and another that takes an AntennaMode and a ServiceMode. In the profile-building code, the caller casts profile.tvMode to UInt32 and hands that raw number to GetServiceCountWithTVMode. That caller is being changed to pass info.tvMode instead. So a profile's packed value has to become a TvMode somewhere, and TvMode is the natural place to do it. I'll add a constructor that takes a uint.

No file documents how the value is packed. I'm assuming the antenna mode is in the low 16 bits and the service mode in the high 16 bits, and I'll say so in the doc comment. An unpacking helper in the manager would work too, but it would repeat this guess at every call site.

Edge cases: a value whose halves don't match any defined enum member still casts without complaint. It will not fall back to Unknown. The TvMode overloads and GetServiceCountWithTVMode still need a look to confirm they accept the new type. A test should pin down the split: low half to antennaMode, high half to serviceMode, using one known packed value and zero.